A traffic vehicle that follows a spline pauses when a player, a catch object or another traffic vehicle enters its trigger. If two of these are inside at once and only one leaves, the vehicle starts driving again, straight into whatever is still in front of it. The vehicle should stay paused while any blocker remains inside its trigger. It should resume, after the usual random delay, only once the last one has left. This matters because vehicles currently drive through players and queue into each other.</reasoning_effort>

Right now OnTriggerEnter pauses the spline mover when a collider tagged PlayerC, catch, catch1 or VehicleTraffic enters. It sets isVehicleStopped so that a second blocker does not pause the mover again. OnTriggerExit undoes this for any blocker while the flag is set: it clears the flag, starts VehicleStartAgain and resets stayTime. A single boolean cannot tell one blocker from two. So the first blocker to leave releases the vehicle even though another is still in its path.

My fix is to keep a count of the blockers currently inside. The tag test moves outward, so every blocker entering or leaving adjusts the count whatever the flag says. The flag then decides only whether to pause or resume. Enter still pauses just once. Exit resumes only when the flag is set and the count has dropped to zero. I considered a set of colliders, but it is heavier than I need when all that matters is whether anything is left inside. The guard in OnTriggerStay joins "not stopped" and "not a blocker" with an or. I am changing that to an and, so it filters out only a non-blocker while the vehicle is moving. I still want to reread the body beneath it to confirm its stay handling behaves correctly with that narrower guard.

Edge cases: if a blocker is destroyed or disabled while inside, it probably fires no exit, and the count would keep the vehicle paused for good. That needs checking against how catch objects and traffic vehicles are removed. A stray exit without a matching enter could also push the count negative. A test should place two blockers inside, remove one and confirm the vehicle stays paused. It should then remove the other and confirm the vehicle resumes through the delay coroutine.